The built scenario scene comes up with a Mythos deck already on the Mythos manager. In the real game no deck exists until the scenario is set. Because of that, the Mythos phase and its popups behave unlike the real game. The scene should start with no deck, so the game's own setup creates it and the flow matches.

Right now GameMessages.Build only wires the scenario controller's story FSM and the MoM_MythosManager's phase FSM from their templates. It leaves MythosDeck in whatever state the component has when it is built. A real scene file would hold no deck there, because the field is hidden from the inspector and the game creates the deck when it sets the scenario. So at the end of Build, I clear MythosDeck to null on the manager, found with GetComponentInChildren including inactive objects. I clear it here rather than in the manager's Awake so the game's own code stays untouched.

The order in GameScene probably matters. GameMap.Build may touch or create the manager's state, so I move GameMessages.Build to run after it. That way the reset is not undone. Tests that drive the Mythos phase now have to dismiss the popup that comes up after the phase starts: a ButtonContinue click, or MoM_MessagePopup.OnContinue. The save-directory assertions also need to expect a "Log" file. A test should pin down that entering Mythos now shows that popup and the flow carries on once it is dismissed.